The Scheduler activity editor in the designer declares its string-valued settings (Action, Source, BindingName and Mask) with the single-form object type, although they hold plain text such as action names, variable names and binding names. Sibling activity editors declare equivalent settings the same mislabelled way. Every such setting should be declared as plain text, so the type matches what is stored and the editors stay consistent with the rest of the designer. Choosing an action, picking a CalendarItem collection, choosing a binding and rebuilding the editor when the action changes must all keep working as they do now.

Right now the Scheduler editor builds every string-valued setting through AppendSimplePropertyEditor with an ActivityEditorSettings whose object type is MobileObjectType.SingleForm. That covers the Action picker, which takes its choices from Scheduler.ActionNames; the Source editor in both the CreateSlots and RemoveOverlapped branches; the BindingName picker fed by GetBindingNames(); and the Mask editor. None of these values is a form. They are plain strings, and the type argument simply labels them wrongly. The same mislabelling appears in the other activity editors for Path, ScheduleBinding, NavigationLocation, ViewName, ItemViewName and so on, so this is a single shared problem, not a quirk of this file.

The fix is to pass the text object type in each of these constructors and leave everything else alone. I don't want to touch the advanced editor type (Variable or null), ValidValues, InvalidateEditorOnChange, or the OnGetIsVariableAllowed filter that accepts only collections whose SystemType is "CalendarItem". Those carry the real behaviour. I'll keep the calls for SlotDuration and ObjectName, which go through the number and text helpers, as they are. Since the wrong type is spread across editors, I'm making the same swap in each of them together, alongside the related enum renames in the designer's view and filter code, so that none of them is left half migrated.

The edge case I care most about is saved activities. These properties are stored as serialized strings, and a value saved under the old label must still load and show the same action, variable or binding. I probably need to check how the editor uses the object type when it parses or formats a value, to make sure that switching to text doesn't change how an existing value round-trips. A second check is that a null ValidValues still means an unrestricted entry field wherever the designer relies on it.

A test should open the Scheduler editor with each action selected and confirm that every setting is declared as text. It should confirm that the Action dropdown still lists Scheduler.ActionNames, that changing Action still rebuilds the editor so only that action's properties appear, and that the Source and Mask variable lists still include only CalendarItem collections. It should also confirm that a previously saved Scheduler activity loads with its values unchanged.